The NoteService partial class doesn't compile consistently. Some of its parts go through a `_database` field, others through `dataService` or `NoteApp`. The note operations (update, delete into the recycle bin, get, add, sync) should all go through one shared database accessor so the service builds and behaves the same everywhere.

Right now this part of NoteService has UpdateNoteAsync stamp DateUpdated and pass the note to `_database.UpdateNoteAsync`. DeleteNoteAsync loads the note with `_database.GetNoteAsync`, wraps it in a RecycleNote with DateDeleted set to UtcNow, stores that with `_database.AddRecycleNoteAsync`, and then deletes the original. The other parts of the partial class are being moved to a single `database` member. The sync code switches from `dataService` to `database`, the add path switches from `NoteApp` to `database.AddNoteAsync`, and the get/delete-all helpers switch too. This file still points at `_database`, which won't line up once that accessor is consolidated. I only need to rename the references to `database`. The behaviour of these two methods stays the same.

I'm not changing any logic, so the existing edge case stays as it is: if GetNoteAsync returns null for a key, a RecycleNote is still built from it. I still need to check where `database` is declared now, because the old DependencyService-based declaration is going away. A test should check three things. Deleting a note leaves a recycle entry with DateDeleted set. The original note is gone afterwards. Updating a note refreshes DateUpdated.